When a results request carries an empty or whitespace-only computation result id together with a dset file path, the file path is ignored and the empty id is used for the lookup. Such ids should count as absent. Result containers loaded from dset files should also be released when the response finishes, as computation results already are.

Today the controller picks the computation result path whenever `request.ComputationResultId` is not null. A client that sends an empty string or whitespace for the id therefore never reaches the `DsetFilePath` branch. The lookup runs with a blank id and probably ends in the not-found handling. The comment says the dset path applies only when no id is given, and a blank id is really "no id". So I will test with `string.IsNullOrWhiteSpace` rather than comparing with null. A whitespace-only id then falls through to the file path, and when neither is usable we still hit the existing null/not-found check.

The second gap is disposal. The computation branch calls `Response.RegisterForDispose` on its container, but the container built by `ToResultContainer` from the server file is never registered, so its resources probably stay open. I will register it as well, guarded by a null check, because the conversion may yield null, and null must still reach the not-found path below. Tests should cover three cases: a blank id with a valid dset path loads the file, a blank id with no path returns not found, and a file-based container is disposed with the response.